Service and report code builds its SQL dialect pieces, such as the current-date expression and the NVL function name, by calling a helper class called MilaRo. That name says nothing about what the class does, so anyone reading a query has to look it up to see that it supplies database syntax. The dialect helpers should be reached under a name that plainly says "database syntax", across every service and report that uses them. The generated SQL must stay exactly as it is today.

In this file, four spots pull dialect fragments from MilaRo. Three save methods, including SaveNAInsuranceNeeds and SaveNAFinancialDetails, read MilaRo.GetSysdateSyntax() into a local sysdate string that later goes into insert statements. The next-serial lookup on IL_NA_FINANCIAL_T uses MilaRo.NVL to turn an empty MAX(SR_CODE) into 0. Nothing is broken at runtime. The problem is naming: MilaRo gives no hint that it produces SQL syntax. Other files treat it the same way, for example a DateNow field described as holding the database's current-date expression, and NVL wrapped around MAX to get the first serial number.

I am switching these call sites to DBSyntax, which keeps the same member names GetSysdateSyntax() and NVL. That way each call site only changes its class qualifier. I am not wrapping the old class or adding a using alias per file. An alias would leave the unclear name as the thing people search for, and a mix of old and new names across files would be worse than either one alone. Because the members are unchanged, the SQL text should come out identical: the sysdate local, the NVL(MAX(SR_CODE), 0) query and its NA_CODE and FINANCIAL_ID filters all keep their shape.

The same switch has to reach every service and report that references MilaRo: the income-source service, the participant report, the plan setup service, the user registration service, the AML search history, and the other files. The build will catch any reference I miss if the old class goes away. I still need to confirm that DBSyntax exposes GetSysdateSyntax and NVL with the same behaviour for each supported database. A test should check that the strings these methods produce match what they produced before. It should also check that a next-serial query against an empty IL_NA_FINANCIAL_T still returns 0, so the first SR_CODE is 1.